The training result popup can show wrong slot rows when it is reused. If a card whose equipped part has no category in slot 1, 2 or 3 is shown, that slot's row is hidden. When the same popup is later opened for a card whose part does have that slot, the row stays hidden, and the player never sees the before and after training percentages for it. Each time the popup is filled in, every slot row should be visible or hidden based only on the card being shown, no matter what was shown before.

The result controller fills three slot rows from the equipped part data. For each slot it gets the category from `slot1Category`, `slot2Category` or `slot3Category`. If the category is valid, it looks up the `PartsCategoryDataDb`, reads the source and result `PartsSockCv` at that index, and sets the thumbnail sprite and both percent labels. If it is not valid, it calls `SetActive(false)` on that slot's UI object. The code even states this in a comment: hidden slots are never turned back on. That is a problem because the popup object is probably kept and reused between trainings. Once a slot row is hidden, it stays hidden for every later card, even when that card's part has a real category there.

The fix is to make each branch set the visibility it needs. In each valid-category branch, before filling the sprite and labels, I'll call `SetActive(true)` on `_slot1Ui`, `_slot2Ui` and `_slot3Ui`. That keeps the logic local and symmetric with the existing hide in the else branch, so the visible state always matches the current data. I thought about switching all three rows on once at the top of the method and letting the else branches hide them, but that splits the decision across the method and can cause a brief flicker. Resetting in a close handler has the same problem, and it depends on every path going through that handler. I'll also rewrite the stale comment on the slot 1 else branch so it no longer claims the rows stay hidden. I still need to check that the slot 2 and slot 3 else branches hide their rows the same way as slot 1.

Edge cases to keep in mind: a card whose part has fewer valid slots than the previous card must still hide the extra rows, and the else branches keep doing that. A card that has all three slots valid after one with none must show all three. The source and result `_partsSocks` are indexed 0 to 2 regardless of visibility, so nothing changes there.

A test should open the popup once with a part missing, say, slot 2, and then reuse the same instance with a part that has all three slots. It should assert that every slot UI is active and shows the right sprite and percent labels. It should also check the reverse order, where the extra rows end up inactive.